The PLC device code that handles remote racks over CANopen and EtherNet/IP still uses the old fieldbus type and source names. Elsewhere in the project those have moved to one shared naming: CANopen and EtherNet/IP each have a single name, and the source says where the fieldbus lives (embedded in the module, or the function card in slot 2). Because of that mismatch, this code no longer lines up with the rest of the network configuration. It should use the shared names while keeping the remote-rack limits, the AS-FEN02/AS-FCOPM detection and the station frequency updates working exactly as they do now.

Right now this device class decides several things from `FieldbusType` and `FieldbusSource`. It pushes the CPU or card frequency into `StationSubInfo` for every network entry whose type is `FIELDBUSTYPE_NC_CANOPEN`. It works out the maximum remote rack count by asking whether the AMC module or the extension card's network manager supports the fieldbus, and passes `FieldbusSource.CPU` or `FieldbusSource.FunctionCard`. It maps the card name read from AS-SCM-RTU parameters to a fieldbus type, with "AS-FEN02" giving `FIELDBUSTYPE_RTU_ASDA_B` and "AS-FCOPM" giving `FIELDBUSTYPE_NC_CANOPEN`. It also gates the IP count parameter and the extension-card check on that RTU type.

The problem is the names. The neighbouring HWConfig and topology designer code has already moved to a single spelling per protocol: `EIP_RTU` and `ETHERNETIP` both became `EtherNetIP`, and `CANOPEN` became `CANopen`. This file still uses the older set. The old `FIELDBUSTYPE_RTU_ASDA_B` label is also misleading, because the only thing that produces it here is the AS-FEN02 card, and the surrounding code treats it as the EIP RTU path. So I map it to `EtherNetIP`, and `FIELDBUSTYPE_NC_CANOPEN` to `CANopen`.

For the source enum, the existing comments tell me what each old value meant. `CPU` is always used in the branch commented as adding to the AMC CANOpen, meaning the fieldbus built into the module, so it becomes `MODULE_EMBEDDED`. `FunctionCard` is used for the FC CANOpen branch, and the comment says the FCOPM card is only expected in slot 2 of the extension card, with slot 0 not considered. That makes `FUNCTION_CARD_SLOT2` an exact fit, not a guess. I choose the specific slot name over a generic card value because the working-mode lookup behind it (`Parameter_GetMaxRemoteRackAmountFromSetting_AS_FCOPM_WORKING_MODE`) really is tied to that slot. I rename the values only and don't touch the logic, so behaviour stays the same.

One edge case is collapsing names. Where the old `EIP_RTU` and the old `FIELDBUSTYPE_RTU_ASDA_B` now both read `EtherNetIP`, a switch holding both would get a duplicate label. In this file's switch the two cases are CANopen and EtherNetIP, which stay distinct, so there's no clash here. I still need to check the other switches on these enums across the project. The numeric values matter too: if any project file or communication payload stores the raw enum integer, the new members probably need to keep the old values. That needs a look before I trust a round trip through a saved project.

Other places have to move with this. Every caller of `Parameter_GetMaxRemoteRackAmountFromParameterItemMaxValue` and `GetIsWhichFieldbusFrom_AS_SCM_RTU`, and anything reading `UIModuleInstane.FieldBusType`, has to compare against the same new members. The namespace and using adjustments going on around this code probably also need to resolve `FieldbusType` to one definition, not two types with the same name in different namespaces.

A test should pin down that "AS-FEN02" yields `EtherNetIP` and "AS-FCOPM" yields `CANopen`. It should check that the max slave count is 15 for CANopen from the embedded module and 15 for EtherNetIP. It should check that CANopen from the slot-2 card still goes through the FCOPM working-mode lookup. Finally, only CANopen entries should receive the frequency in `StationSubInfo`.